Nothing checks that the receiving side of the session pipe connects to a pipe under the same name the sending side creates. If the two sides ever build that name differently, handing a session to the running launcher would quietly stop working. I want a test that catches such a mismatch.

SessionPipe.Receive takes a pipe name and a process id and connects as a client. Send is the side that opens the server pipe. The tests cover neither how the name is built nor whether the two sides agree on it. I'd rather not pair the real Send with Receive in one process, because that couples the test to whatever Send does after it opens the pipe. Instead I'll open a bare NamedPipeServerStream under a fresh "SELSABEX-" plus GUID name. I'll give it the direction, instance count, byte mode and asynchronous options I believe Send uses, though that still needs a look so the two match. Then I'll start WaitForConnectionAsync, call Receive with the same name, and assert that the accept completes within 15000 ms.

I'll pass the current process id, probably so that any check Receive makes on the other party's process finds it alive. The GUID keeps parallel runs from colliding. Receive is called synchronously, so I need to confirm it comes back on its own against a server that never writes anything. Otherwise the test would hang instead of failing. The new test needs System.IO.Pipes and System.Diagnostics imported.